The main window's Integración menu is empty. Users cannot open the account-entry model screen, the integration documents and variables screen, or the integration parameters from the application. The parameters screen works per system, so the user has to pick a system before it opens. After the parameters screen closes, the window should show what was configured for that system: the integration type and whether entries are accumulated. Today nothing shows that, so a user cannot see what was chosen without reopening the screen. These entries are also what the integration UI tests drive through the menu.

The constructor of FrmPrincipal builds the menu groups. It fills Parámetros and Movimientos through Agregar, passing factories that create each screen with _datos.Acceso, Traer_Filtrado, Transaccion and the matching delete procedure. The _integracion group gets created but nothing is ever added to it. The window has no status bar.

Two of the screens fit the existing pattern directly. CON_Modelos takes Acceso, Traer_Filtrado and Transaccion twice, the same as CON_Consec. INT_DOCVAR takes gu_mo_eli_tranz_proc as its delete callback. Both can go through Agregar like the other entries. The integration tests open "Modelos de asiento" by walking the menu, so the captions have to match exactly.

INT_PARAMETROS does not fit Agregar, because its constructor also needs a system number. Agregar only takes a Func<Form> with nothing to pass in. I could hard-code a system, but the tests use system 13 and real data will have others. The better choice is a menu item that first opens SegurosBusqueda on the CON_MODULO_CS procedure. It is filtered by company and method, with the same search arguments the other system lookups probably use. Search columns are 2 and 3, and Transaccion does the fetch. In the Exportar callback I read column 0 of the first row as the system number and open INT_PARAMETROS as an MDI child. I still need to check that CON_MODULO_CS returns the system code in column 0 and that it converts cleanly to an int.

For feedback I am adding a StatusStrip with a single ToolStripStatusLabel. The label is added in the constructor, so index 0 always exists. On FormClosed I read the screen's tipIntegracionAsi and perAsiAcu. If tipIntegracionAsi is null, meaning the user closed without returning a type, the label is cleared. Otherwise it shows "Sistema N: integración X", followed by ", asientos acumulados" when perAsiAcu is set. The lambda captures both forma and sistema, so each opened instance reports its own system. The StatusStrip gets the name "estado" so tests can find it.

Tests should check several things: that both new menu entries open their screens, and that the parameters item opens the system search. Choosing a system should open INT_PARAMETROS for that system. Closing it should write the expected text into the status label, or an empty string when nothing was returned. I also need to check that the search does not break when the result set is empty before Exportar runs.